The share-path case in this split test reuses the folder from the previous step, so it also checks collision renaming and report contents. It should only confirm that splitting to a share path, whose free space is not measured, still writes the files.

Right now, after the first split by size, the test splits into the same folder again, passing it as a share path built from "\\" plus the folder with slashes turned to backslashes. It then reads the report and expects "enron(1).pst" and "enron(1)_2.pst" as the new names. It also checks that both the old "enron_2.pst" and the new "enron(1)_2.pst" exist and that the Personal cell for the new part is not "0". That ties the share-path case to naming on collision and to the report layout, which are separate behaviours.

I'll point strFolder at a fresh folder from App.NewFolder() before the share-path split. Then I'll assert only that "enron_2.pst" exists and that no "FailReport.csv" was written. That tests what this case is for: an unmeasurable free space does not stop or fail the split. The comment needs to say so too. Collision naming, if it still needs coverage, probably belongs in its own test.